The test method names in the ScreenGrabber test suite carry short code prefixes such as G1_, S2_, M12_, E8_ and E10_, and the tray test class's summary lists the same codes. These codes refer to some external numbering that nobody can see from the code, so they tell a reader nothing. In test runner output they are noise, and they go out of date as tests are added or split; two E8_ tests already share one code. Please drop the codes so that each test is named only by what it checks, and the summaries read without them.

Today the tray tests have names like G1_CtrlPrintSavesTheScreenUnderTheNextFreeNumber, G5_PickWindowSavesTheClickedWindowAndRightClickCancels, S2_SecondStartShowsTheNoticeAndExits and M12_FileExitEndsTheProgram. The class summary repeats the codes in parentheses: "(G1–G6), the second start (S2) and MainForm's File → Exit (M12)". The editor test files follow the same pattern with E1_ to E11_ and M2_. The descriptive part after each prefix already says what the test checks, so the prefix adds nothing except a link to a catalogue that the code itself never shows.

The prefixes also cause concrete trouble. Two methods both start with E8_, which shows the numbering is no longer one-to-one. Runners sort and display by full name, so the codes split related tests apart and scatter the output. Keeping them in step by hand takes work, and it has already slipped.

I could renumber the codes or move them into a trait, but that only keeps an index that nothing uses. Plain behavioural names are enough. In this file each method keeps its descriptive suffix unchanged, for example TrayExitEndsTheProgram and ClipboardToDesktopSavesNothingWithoutAnImage, and the summary becomes "ScreenGrabberForm's tray jobs, the second start and MainForm's File → Exit." The editor test files get the same treatment. I keep the underscores that separate clauses inside names, such as FreeDrawTakesPenSizeColourAndHighlighter_RightClickCancels, because they are part of the description and not a code. The doc comment on the clipboard test says nothing about codes, so it stays as is.

I need to check that no two names collide once the prefixes are gone. Within a class, two identical method names would not compile. The two E8_ tests end differently, SaveAsAStillWritesTheFormatOfItsExtension and SaveOfARecordedGifWritesAllItsFrames, so they are fine. I also need to look for anything that refers to tests by full name: CI filter expressions, skip lists, or scripts that pass a --filter on a name. Those probably don't exist, but I'll search the project for the old prefixed strings before I finish. The [Collection("Program")] attribute and the test bodies don't change.

No new test is needed, because the behaviour under test is untouched. The check is that the suite builds and the same set of tests is discovered and passes under the new names, with the count unchanged. That way no rename has silently dropped or duplicated a test.